The user animator controller no longer lines up with the rest of the unit code. Item parts, unit info, player skills and the map manager now expose readable member names, but this class still reaches them through short, unclear identifiers. It no longer builds against those types and is hard to follow. It should use the same names as the rest of the project, without changing any behaviour. That covers how armor, weapon and costume models are chosen, roll invincibility, hit and death checks, HP regeneration and clamping, map bounds, and skill targeting.

Today this animator reads everything through terse members whose meaning is unclear. `itemParts.bef` gives the item info, and `ࠈ`, `beb` and `bdz` give the model name on the costume, armor and weapon infos. `itemInfo.bdj` is the part type. On unit info, `bfg` is the hit flag, `bfh` is the death flag, `bfi` is the time until which the unit can't be damaged, and `bfd` is max HP. On the map manager, `ࠄ` is the current map info. On a player skill, `ࠑ` and `exc` are the equipped slot info and the skill data. The behaviour is sensible. The problem is that the neighbouring classes have moved on. `CUnitInfo` now declares `MaxHP`, `m_bDie`, `m_bHit` and `m_fUnbeatableTime`. `CUnit` builds the skill bar key from `m_EquipSkillInfo.m_iSlotNum` and `m_iSkillIndex`. `CUnitManager` reads `mapManager.MapInfo` and `item.Info`, then `.model`. This class has to speak the same vocabulary, or it stops compiling against them.

I plan a straight rename in place, with no logic touched. The model lookups become `itemParts.Info` plus `.model` on each info type, and `GetPreviewModel` switches on `partType`. Roll and skill-end set `m_fUnbeatableTime` and clear `m_bHit`. The move states test `m_bDie`. The map clamp goes through `MapInfo`. `RecoverHP` compares against `MaxHP`. Skill targeting reads `m_stInfo`. Another route would be to keep the old members as aliasing properties on those types. I reject that: it keeps the opaque names alive, and the other classes have already dropped them.

I rename only what the surrounding code gives a clear meaning for. Several members stay as they are because their purpose isn't clear enough to name without guessing. These are the map bounds `blt`, `bls` and `ࡣ` on `MapInfo`, the fields `ࡩ`, `ࡳ` and `bme` inside `m_stInfo`, the counter `cxb`, and the camera manager's `clu` and `ࡃ`. A wrong name would be worse than an opaque one, so they can wait for someone who knows those structures.

A few spots need care. Roll and the pvp dodge write `m_fUnbeatableTime` through `PlayerInfo`, but the blink check reads it through `UnitInfo`. That only works if both refer to the same `CUnitInfo` field, probably through inheritance, and I still need to confirm it. `RecoverHP` mixes `PlayerInfo.MaxHP` for the clamp with `UnitInfo.MaxHP` for the blood check. Since `MaxHP` is now a float, the existing `(float)` casts are redundant but harmless. The blood effect must still fire only when HP goes from at or below 30 % to above 30 %. The costume branches must still come before the plain armor and weapon branches. The empty-string check must still leave the default body parts active.

Other code may still use the old names, for example the monster animator or UI code that reads `bfi` or `bfd`. A project-wide search for each old identifier is needed before I call this finished. `CUnit` has also switched from `m_bDead` to `m_bDie`, which matches what I'm using here.

Tests should pin down that nothing changed in behaviour. A roll should give 0.2 s of no damage and clear the hit flag. Ending a skill should give 0.03 s and restore time scale 1. The pvp dodge should give the other player 0.6 s. Regeneration should clamp `CUR_HP` at `MaxHP`, and the 30 % blood crossing should still be detected. A costume should win over armor when both are equipped. `GetPreviewModel` should return the right model for each part type and an empty string for anything else. Movement should still stop when `m_bDie` is set.